The V12 endpoint repository no longer lines up with the shared model and logging types it depends on. It still uses older names for the hardware SKU, AMT control mode, USB-R session state and logger message values. It also has an ambiguous `MeshUtils` reference and assigns the node's power state without converting it to the API's `PowerState` type. The repository should build against the current shared definitions and keep its behaviour:

- old agents still get a "no SKU" answer,
- flag bits still map to the matching control mode,
- open USB-R sessions are still found and stopped,
- skipped endpoints are still logged.

This repository still refers to enum members that the shared types probably no longer define. Agents at or below `mecGa` get `HwSku.Incompatible`. `GetAmtControlModeFromFlags` starts from `IntelAmtControlMode.None` and picks `CCM` or `ACM`. The open-session lookup matches `UsbrSessionState.Created` or `Active`. The per-endpoint catch logs under `MeshLogger.Message.EX_DiscardAndContinueExecution`. `PowerState` is assigned straight from `nodeDTO.PowerState`, which is probably no longer the same type as the model's property. Sibling repositories show the same pattern: their logging moves to `MeshLogger.Message.Exception`, and the older-agent SKU becomes `HwSku.None`. So I am aligning this file with the current vocabulary, not changing any rules.

The mapping follows what each branch already means. Version-gated agents get `HwSku.None`. This matches the other repository's version check, so both API versions report the same thing for an agent that is too old. Control mode starts from `Notprovisioned`, becomes `Client` when `NotConfigured` is set, and `Admin` when `InAdminControlMode` is set. The order of the tests stays the same, so `NotConfigured` still wins when both bits are set. For USB-R, the states that mean "still open and worth stopping" are `Initialized` and `Connected`. I should confirm those are the right counterparts to the old pair before relying on the find. The catch keeps its message text and only moves to the generic `Exception` category used elsewhere.

For power state, an explicit `(PowerState)` cast is the smallest fix. It relies on the numeric values of the source and target lining up, and that needs a check. The other repository has a `switch` that translates `AgentPowerStates`. I am not routing through it, because it works on a different input type and has its own quirks around standby.

For `MeshUtils`, I add an alias that pins it to `TaldaVel.MeshAgent.MeshUtils`. Renaming call sites or fully qualifying each use would be noisier. The same alias goes into the sibling repositories that hit the same ambiguity. Other callers of these enum members elsewhere still need a look.

Tests should pin these cases:
- **SKU gate:** version 0.4.89 yields `HwSku.None`, and 0.4.90 yields the reported SKU.
- **Flag mapping:** no bits gives `Notprovisioned`, `NotConfigured` gives `Client`, `InAdminControlMode` gives `Admin`, and both bits give `Client`.
- **Null flags:** `flags` is nullable and the comparison is lifted, so I want a test that records what null currently yields.
- **USB-R lookup:** it finds sessions in either open state and ignores closed ones.
- **Failing row:** one bad endpoint is logged and skipped, and the rest are still returned.